Opening the shop's text-message tab (Shop, then PurchaseDiamonds/OptionMessage) should list only the text-message diamond packs. Today the first-purchase marks for the text-message packs are attached to rows under the online tab, and nothing checks what that tab shows. Separately, Save & Exit should leave exactly one diamond ledger entry. Both are needed for purchases to display and record correctly.

The setup code builds five first-purchase marks, all under PurchaseDiamonds/Net/. The list includes Diamond_450 and Diamond_1650, which, going by the comment, are not among the online 100/700/2550 packs; they belong to the text-message list. Since SceneKit.Sprite and SceneKit.Label resolve by path, they probably create stray Net rows that should not exist, while the message rows get no marks. I'll size the arrays to six and give each entry its tab prefix: Message for places 0, 1 and 5, Net for places 2 to 4. Then I'll build the row from PurchaseDiamonds plus that entry. This keeps the index layout the window code probably relies on, rather than keeping two separate arrays.

The new test opens the message tab and checks three things: Message/Diamond_700's label is on screen, no Net path is visible, and no FirstPurchase mark shows. Also, SaveExit carries both a "Save" button binding and a UIButtonMessage calling ExitToMenu, so saving probably happens twice. I'll drop the extra binding and tighten the ledger assertion to Assert.Single.